When a save mask uses {mes} or {ano}, an anomes value such as "3/2024" produces a single-digit month like "3" in the destination folder name. Months should always be two digits ("03") and years four digits, so folders sort and match consistently.

Right now, when retornoBaixa.dados.anomes is set, the code splits it on '/' and replaces {mes} and {ano} in mascaraSalvamento using string.Format with "{0:D2}" and "{0:D4}". Those are numeric format specifiers. The split parts are strings, so the specifiers have no effect and the raw text passes straight through. "3/2024" therefore yields month "3", and the resulting pastaDestinoMovimento path is inconsistent with months written with two digits.

One option is to parse each part to int and then format it with D2/D4. That would throw on non-numeric input unless I add extra handling. PadLeft(2, '0') and PadLeft(4, '0') work directly on the strings. They fix the short case, leave values that are already long enough untouched, and never throw on odd text. Malformed input still needs care: if anomes has no '/', mesano[1] is out of range, and that is the same before and after this fix. A test should pin down that "3/2024" yields "03" and "2024", and that "12/2024" is unchanged.